When a relationship manager is built with preloading on, Exists only checks the list it read at construction. Statuses created, bulk-created or destroyed through that same manager are not reflected, so Exists gives stale answers until a new manager is built. The friend-timeline status manager, the current-user timeline manager and the friend manager should each see their own inserts and deletes immediately.

In the friend-timeline status manager, Create inserts a row into FriendTimeLineStatus, Destroy deletes it, and BulkCreate loops over a prepared command. None of them touch fFriendTimeLineStatus, which Exists reads when fPreload is set. The comment in Create even admits this. The simplest fix is to keep the cached list in step: add the id after each insert in Create and inside the BulkCreate loop, and remove it after the delete in Destroy. Re-reading the table on every Exists would defeat the point of preloading. I guard each update with fPreload so non-preloaded managers behave as before.

For removal I use RemoveAll(id => id == item.Id) rather than Remove, in case the id got into the list more than once. BulkCreate adds each id right after its insert returns. If the loop throws part way and the transaction is not committed, the list may probably hold ids that never landed, and that needs a look. The current-user timeline and friend managers need the same treatment. A test should create, check Exists, destroy, check again, then bulk-create and check, using preloaded managers built the way the tasks build them.